A floating enemy's sound keeps playing after it should have gone quiet, and the text world report gives no way to notice. The report should say when a floating enemy's sound is playing. A "tap" should also arrive as a real touch, a press released the very next frame, so code that reads touches responds to taps as it does on a device.

Today the report line for each CFloatingEnemy gives only `_enemy.state` and its position, so a sound left running is invisible in the output. The enemy's update sets `_audioSource.volume` by distance in one branch but never stops the source in the other, so once playback starts it probably carries on indefinitely. I'm adding an else that calls `_audioSource.Stop()`, and appending ", its sound playing" to the report line when `_audioSource.isPlaying`. That way the fix, and any regression, shows up as plain text. Adding the note only when the sound plays keeps the existing lines for silent enemies unchanged.

Tap currently just sets `Input.fire1`, and anything that reads `Input.touches` never sees it. Rather than write a separate tap helper, I'm giving `Drag` an optional `quick` flag that skips the Moved phase. The touch goes down at the screen centre and lifts the frame after, with each phase still followed by `Engine.RunFrame()` and `Step()`. Drag with (0, 0) and quick set fits this well, and existing callers keep the full three-phase drag by default. A test should pin down two things: a tap now produces a Began then an Ended touch with no Moved in between, and a floating enemy's report line drops the sound note once it leaves the volume-adjusting branch.